Several local variables across the game entity code have unclear or inconsistently cased names. In the Goplat platform's decoration update, the pattern variable is called `targetBehavior1`, with a stray numeric suffix. Elsewhere there are names like `KeenHitbox` and `dirMid`. Rename these locals so they read clearly and follow the usual camelCase convention, without changing any behavior, so the code is easier to maintain.

In the Goplat entity's decoration update, a type pattern `Behavior is TargetBehavior targetBehavior1` binds a local. That local is then read six times: it picks which flame is hidden from the sign of `AnimationDirection.X`, and which static pair is hidden from the sign of `AnimationDirection.Y`. The "1" suffix carries no meaning. It probably suggests some other `targetBehavior` in scope, but none appears in this block. I'll rename it to plain `targetBehavior`. Before that, I still need to check that no other local or pattern variable of that name is visible in the enclosing switch. If one is, the rename would not compile. Swapping the pattern for a cast would dodge any clash, but it would lose the null-safe type test. The current behavior leaves decorations untouched when the behavior isn't a `TargetBehavior`, and that test is what keeps it so.

The same cleanup applies in other entity files. `keenBHV` becomes `moveBehavior` where the cast is on the entity's own `Behavior` rather than Keen's. The PascalCase locals `KeenHitbox` and `KeenPosition` become `keenEdge` and `keenPosition`. `dirMid` becomes `directionSign`, since it only holds ±1. Every comparison stays exactly as it is: the `<= 0` and `>= 0` checks, the Y-sign checks and the switch mappings. No new test is needed. Existing behavior tests should pass unchanged, and the compiler catches any missed reference.